When anything fails in the business or data-access layers, the exception that comes out of them carries only the original stack trace as its message. The real error text and the original exception are lost, so logs and callers see a wall of stack frames and no cause. Errors rethrown from these layers should keep the real message and the underlying exception.

Every catch block in this class catches Exception and does throw new Exception(ex.StackTrace). That puts a stack trace string into Message, drops the original Message, and leaves InnerException null. Anyone logging e.Message or walking the inner chain cannot see what actually went wrong or what type it was. The same pattern appears across the other business classes and in the DataAccessMgr catches. So I am changing all of them together, not just this file.

I will keep the wrapper and write throw new Exception(ex.Message, ex). A bare throw; or dropping the try/catch entirely would preserve things even better. But callers probably depend on getting a plain Exception from these methods, and the wrapping style is used everywhere, so the smaller change is easier to review. The SqlException branches in data access that throw ERPExceptionlog.DbException stay as they are. What callers do with the message, for example showing it to users, probably still needs a look. A test should force a failure in one method and check two things: the thrown Message equals the original message, and InnerException is the original exception.